The package-building test still expects pick list definitions for Project.Status and Project.Category, and checks that each Project definition has matching pick list entries. The package should no longer carry Project pick lists. The test also never checks that DepthTop on StratumDetails is a key column, which strata rows need for identity. The test should describe the intended package.

The test loads the model and checks that each expected property resolves to the right DataType. It asserts that LocationDetails.LocationID is a key column. It then collects the package items and expects exactly four PickListDefinition entries: Project.Status, Project.Category, LocationDetails.LocationType and StratumDetails.GeologyCode. A further Assert.All requires every Project definition to have a PickList with the same uui_pickListGroupDefinition. Project pick lists are no longer meant to be in the package, so those expectations describe behaviour we do not want. The model configuration is probably already set up that way, but I still need to confirm this. Only this test file changes.

I will reduce the expected definition list to the two remaining entries. Assert.Equal checks the whole sequence in order, so this also pins down that Project entries are absent. The Project-specific Assert.All goes away. Left in place, it would pass with no Project definitions and check nothing. I will also assert that StratumDetails.DepthTop is a key column, in the same way as LocationID, so stratum identity is covered. The CivilTerm count and the mapping checks stay as they are.